Downloading a DocOne folder does not give the files that browsing that folder shows. Downloading a month under a year, such as /E-Invoice/2026/ then "03", returns files from every month of the product, because the month level applies no date filter. Year-level folder entries also carry a path built from the product code rather than the section name the user browses. A folder download should hold exactly the files that Read lists for that folder, grouped by each record's cycle date, so users get what they see.

In the DocOne filter code, the branch for a path with five segments (DocOne/E-INVOICE/yyyy/MM) calls DocFileFilter without setting DocFilter.DateCycle. The year branch sets DateCycle to the year. The comment above the year branch says as much: at the month level no date filter is added, so the whole product comes back. Reading or downloading March 2026 therefore also pulls in INV_A2.pdf from April. The fix is to set DateCycle to "yyyy-MM", built from pathSplit[2] and pathSplit[3]. The comment then says year at the year level and year-month at the month level.

The second fault is in how the issue-folder entries are built. When a section is read, each year folder is added through GetFileContent with the parent path "\{productCode}\". Every other part of the DocOne tree is addressed by section name, as in /E-Invoice/. A download that starts from such an entry probably resolves against a path that is not the one being browsed, so I pass sectionName there instead. I still need to check that nothing else depends on the product-code form of that path.

I keep these two fixes in the path and filter layer rather than filtering the downloaded set afterwards by issue date. The folder tree is keyed on DateCycle, not on Id1, and the download should agree with Read by reusing the same filter. A record whose issue date and cycle date differ would otherwise land in one folder when browsed and in a different one when downloaded.

That mismatch is the edge case worth seeding. I add a receipt, RCT_B2.xml, issued on 2026-03-04 but belonging to the 2026-03-05 cycle. The Record helper sets DateCycle to the issue date, so it gets an optional cycle argument that falls back to the issue date when omitted. The existing records do not pass a cycle and keep their current data. The physical file is still written under the issue-date folder (yyyyMMdd from Id1), as before. That keeps the test honest about files being found through the record and not through the folder the caller named. The summary comment on ArchiveAsync gets a note about the new record.

The new test downloads each folder using the entry that ReadAsync returns for it, so the date and path come from Read itself. The year 2026 under /E-Invoice/ must yield INV_A1.pdf, A1.xml and INV_A2.pdf in that order. INV_A3.pdf has no file on disk and must not appear. The month 03 under /E-Invoice/2026/ must yield only INV_A1.pdf and A1.xml, which pins down the new month filter.

For receipts, /E-Receipt/2026/03/ must list a single day folder named "05". This shows that RCT_B2 is grouped by cycle and does not create a "04" folder. Downloading XML under /E-Receipt/2026/03/05/ must give the same names, in the same order, as Read lists for that XML folder. That comparison ties Download to Read directly instead of hard-coding the expected name.